TransferWarnMode in the stock-warning code is hard to read. The value it returns as the first tuple item is a combined warning mode, but inside the method it is held in a variable called "flag", and the comment reuses that word. The status line also carries a cast that does nothing. Clean this up for readability without changing what the method returns for any input.

TransferWarnMode splits the mode string on commas. If there are at least six slots, it builds an int from four of them: slot 0 adds 8, slot 1 adds 1, slot 2 adds 2, and slot 5 adds 4. Slot 3 equal to "1" gives WarnStatus.Open, otherwise Close. It returns the pair. The accumulator is named `flag`, which suggests a single boolean. It is really a bitmask describing the mode, and the method is about modes. I rename it to `mode` and update the comment that says "yields flag 0" to match. The status expression is wrapped in `(WarnStatus)(...)`, but both branches of the conditional are already WarnStatus. That cast is redundant, so I drop it.

This is a pure readability change. The bit weights, the length check of at least six, the unread slot 4, and the Close default for short input all stay exactly as they are. No other file needs to change, because callers only see the returned tuple. A test should pin the current behaviour. "1,1,1,1,0,1" should give 15 and Open. A string with fewer than six slots should give 0 and Close. A value other than "1" in slot 3 should give Close.